The guild tests send the player to the guild room's keepers using bare NPC ids written straight into the test: the contribute keeper, the defender keeper (used twice), the boss trail keeper (used twice) and the GVG keeper. These numbers say nothing about which keeper they mean, and if the game ever renumbers one, the tests will walk to the wrong NPC and fail in a confusing way. The tests should name each keeper by the id the game itself uses, so they read clearly and follow the game's data. Behaviour must stay the same.

Each guild scenario reaches a feature through ToKeeper, passing an NPC id and the GuildMainRoot click handler that opens the feature. The contribute test passes 3301 with OnContributeClick. The defender test passes 3308 with OnDefenderClick, once to open the cost prompt and again after the day is chosen. The boss trail test passes 3302 with OnBossTrailClick, twice. The GVG test passes 3309 with OnGVGClick. The rest of each test checks labels and state, such as "今日还可喂鱼1次" or "城石：75%", none of which depend on how the id is written.

The problem is that the ids are bare literals. A reader cannot tell that 3308 is the defender keeper and not some other NPC in the room, and nothing links the test to the game code that decides which NPC opens which feature. If the game changes an id, the test keeps the old number, walks to the wrong place, and fails much later at an Open or RunFrames check, far from the real cause. I want the same clean-up going on across the other test files, where the arena badge item, the card love scene and dialog, the opening story scene and the activity tab ids are being switched to the game's own names.

The fix is to replace each literal with the GlobeVar constant that the game uses for that keeper: GUILD_CONTRIBUTE_NPC_ID, DefenderSceneNpcId, GUILD_BOSS_TRAIL_NPC_ID and GUILD_GVG_NPC_ID. I could add a small set of named constants inside the test class instead, but that only gives the numbers a label. It would still not follow the game if the data moved, and it would duplicate values the game already has. Pointing at the game's constants makes the test say what it means and keeps it in step with the client.

Before I switch over, I need to check that each constant really holds the number the test uses today: 3301, 3308, 3302 and 3309. If any differs, the test would quietly start going to another NPC, and that would be a change in behaviour and not a rename. The defender name does not follow the same style as the other three, so I will confirm it is the guild room keeper and not an NPC from some other scene. I also need to confirm that each constant's type fits ToKeeper's first parameter, since ToKeeper is called with plain ints now, and add a cast if one is needed. This file writes GlobeVar without the Games.GlobeDefine prefix that the other files use, so it probably already imports that namespace; that still needs a look.

Nothing else in this file has to change. The click handlers, scene checks, UIInfo entries and asserted texts stay as they are. Both defender calls and both boss trail calls must use the same constant, so the second visit cannot drift from the first. The other ids left in the file, such as guild levels or data keys, fall outside this change.

No new test is needed, because the aim is to keep behaviour the same. The existing contribute, defender, boss trail and GVG scenarios are the proof. They should still reach the right keeper and open GuildContributeControllerFish, the MessageBoxController prompt, DefenderController, GuildBossTrailController and GVGController, with the same labels as before. If any of them now fails at its Open or RunFrames check, that most likely means a constant's value does not match the old literal.